The touch panel connects to the controller and then opens the page form, but the form shows none of the pages or controls from the loaded configuration. Remembering the port in Touch.ini also happens in the start-up routine, outside the connect step. Anyone who runs only the connect step, such as a test or another caller, gets a working connection but no saved port. The panel should build and show the configured pages. Every successful connection should save its port, and leaving with Exit should save nothing.

Today the start-up routine calls ConnectToController and, if it returns true, calls HandleIniFile.GetInstance().StoreNewIniFileInfo with the connected port. It then loads the configuration. ConnectToController tries the port stored in Touch.ini and falls back to the SearchForMGForm dialog. It returns true on either success and false when the operator leaves the dialog. ShowPages only marks start-up as finished and shows TPPageForm, so nothing ever turns the parsed configuration into pages and controls.

I want ConnectToController to own saving the port, so that "connected" always means "port remembered". Tests call it directly on a fresh Form_Close. I restructure it so both success paths fall through to one StoreNewIniFileInfo call with TcpConnection.Instance.GetConnectedPortNr(). The only early return is false when the dialog is not OK. That way nothing gets stored on Exit, and the caller drops its own store. When the stored port works, the same port is written again, which is harmless. The doc comment should say that the port gets stored.

For the pages, ShowPages calls PanelBuilder.Build(config) before SetStartUpFinished. The connection thread should only poll once the source objects and page indexes exist. Building belongs there rather than in LoadConfiguration, which should stay a pure parse.

Tests should cover several cases. A stored port confirmed with Yes connects and leaves that port in Touch.ini. A port typed into the search dialog gets saved. Exit returns false and leaves the ini file untouched. The shown page form should carry the configuration's pages with their controls.